The GartaVik lens-control enums do not line up with what cameras report. The autofocus ROI selector has no entries for ROIs that other cameras expose. The AoI-size and config-data values carry names that differ from the cameras' own entry names. Lookups by name and localized labels therefore fail or show the wrong text. Users need the options named the way the devices name them.

Right now EAutoFocusROISelector stops at AutoFocusROI = 3, so a camera that offers AoI3 or AFROI8 has nothing to map onto. EAutofocusAoiSizeOptions uses decorated names like XL_256x256, and EConfigDataOptions uses EEPROM and Manual. If the driver matches enum names against camera entry names or resource keys, these can't match. The new resource strings are plain XL, L, M and S, plus EepromConfigData and ManualConfigData, which suggests the names themselves matter. So I'm renaming the members to those bare names and keeping the numeric values 0–3 and 0–1 unchanged. The size details stay in the comments. I'll append AoI3 = 4 and AFROI8 = 5 and extend the summary to say where they come from. A separate mapping table would also work, but it would be one more thing to keep in sync.

Renaming breaks every reference to the old member names, so I need to search for and update callers, including any code that builds keys with ToString(). Persisted settings stored by name probably need a look too. Tests should check that each value round-trips by name to the camera string, that the numeric values stay stable, and that 4 and 5 resolve correctly.